The shared class-reference singletons in the language suite have opaque names like `lsFatal`, `ad.fx`, `an.gh` and `gk`. Callers can't tell what they refer to. They should follow the readable `SomethingFactory.Instance` convention already used by `LangFactory.Instance` and the others, so registration and error code is understandable.

In this file, both places that raise a missing-string error when `FRaiseExc` is set and the `TextID` isn't found pass `ELanguageError.LanguageErrorFactory.lsFatal` to `CreateFmt`. The field is just the one shared `LanguageErrorFactory` instance. The name `lsFatal` suggests a severity level, which it isn't, and that misleads readers. Other factories in the suite already expose `Instance`. So I'm renaming the static field on `LanguageErrorFactory` to `Instance`, along with the dispatcher's `ad`/`fx`, the form storage's `an`/`gh` and the label's `gk`. I'd rather rename than add `Instance` as an alias next to the old fields, because two names for one object would keep the confusion alive.

Because these are public statics, every reference has to move at once, or the build breaks. That covers this file, its sibling that throws the same error, the `RegisterClass` call, and the palette and editor registrations. Behaviour doesn't change: the same single object is passed and the same message is raised. A test only needs to check that looking up an unknown ID with `FRaiseExc` set still throws `ELanguageError`.